The login code builds the list of currently running plane models from a condition that skips twelve models by raw numeric index: 106, 112–115, 118, 127, 149, 131 and 153–155. No one can tell from the code which aircraft these are, and the numbers break silently if the model table shifts. The exclusions should name the aircraft they skip, and the resulting list must stay exactly the same.

The loop walks gl.PlaneInfo. It adds index i to gl.CurrentRunningPlaneModelIdx and increments gl.CurrentRunningPlaneModelNum when three things hold: the model is in production for gl.TurnNum, classnum is above zero, and i is not one of twelve hard-coded indices. Those literals carry no meaning, and 149 sits out of numeric order among the others. That makes me suspect the list was edited by hand over time. I want each exclusion to say which aircraft it is.

Named constants are the obvious route. The project probably already has GameConstants.Concorde_Idx and a GameConstants.PlaneModelIdx group. I plan to map each literal to a name: Concorde, DASH8_100 through DASH8_400, IL_18D, IL_114, L_1049G, TU_114, AN_24, AN_70 and AN_225. I need to check that every name resolves to the same integer as the literal it replaces, especially the order around 127, 149 and 131. One wrong value would quietly change which planes appear. A test should build the running-model list for a few turn numbers and confirm the indices and the count match what the current literals produce.